The constant-line drawing code refers to the rendering engine's cached draw-data object and its release helpers only through short names whose meaning is unclear (`tasog`, `amwon`, `amuzh`). This makes it hard to see where cached geometry is freed and when the field is cleared. The same object is now referred to by descriptive names in the event-marker, axis and stock-series code. This file should do the same, so that cache lifetime is readable and consistent across the charting code. Rendering behaviour must not change.

When drawing each constant line, this code keeps cached geometry in `line.ancek`. It drops that cache in three places. The first is when a selection and a mouse highlight are both active, or when the selection state `amzbq` differs from `amzbr`, or when `IsHighlighted()` is true. The second is inside a branch, guarded by a null check, just before `lineY` is recomputed from `axisY.anfco`. The third is at the end, when `rebuild` is set. It also builds a temporary clip object with `amxvi`, hands it to `m_rd.amwcp`, and releases it right away. All of this goes through `tasog.amwon(ref ...)` and `tasog.amuzh(...)`, and nothing in those names says which call also nulls the field.

I'll refer to the type as `global::ElvaRo.RenderingEngine.DrawData`. The event-marker file already uses this form in the same `ElvaRo.WPF.ChartingMVVM` namespace family, so I match it. The stock-series file uses a bare `DrawData`, but a short name may bind differently inside this namespace, so I keep the fully qualified form here. The mapping has to be exact. The ref-taking `amwon` becomes `DisposeAndNull`, which matters because the later `line.ancek != null` check depends on the field being cleared. The by-value `amuzh` becomes `Dispose`, which is fine for the local `clip` since nothing reuses it.

No logic changes, so a test mainly needs to show that nothing moved. Toggling highlight or selection on a constant line should still rebuild its geometry. A rebuild pass should leave `ancek` null. Repeated frames with clipping should not build up undisposed clip objects. Any remaining uses of the old names elsewhere probably still need the same treatment.